In the e-document settings dialog, the year column of the ÖKC counters grid shows the year as a formatted number, probably with a thousands separator under Turkish culture (such as "2.024"). Years should appear as plain four-digit text, like "2024", in every culture.

The "yil" column is built with GridColumnFactory.For over OkcSayaci, and its value selector casts s.Yil to decimal. The column is ColumnKind.Number with 0 decimals, so the grid probably applies its usual number formatting to the value, including the culture's group separator. That works for amounts but not for a year, which is an identifier and not a quantity. I want the cell to show the digits exactly as stored.

The smallest fix is to return s.Yil.ToString(CultureInfo.InvariantCulture) from the selector. The invariant culture keeps the output the same whatever the current UI culture is. I keep ColumnKind.Number, the width of 70 and the trailing 0 unchanged, so the column likely stays right-aligned like other numeric columns. I still need to check how the grid treats a string value in a Number column: it should render the text as-is, and sorting by text gives the same order for four-digit years. A test should confirm that 2024 shows as "2024" under tr-TR.